The HD1 protocol code compares and builds frames with bare numbers: the ACK type byte, command numbers and group bytes such as 0x01, "\u0002", "\u0003" and "\u0005". Readers cannot tell what these mean. Frame code should use named protocol values so intent is clear and the values stay consistent.

In BinVerifTrame, the received frame's type byte at position 9 of ChaineRx is compared twice against ((char)1).ToString(): once directly and once after the 100 ms pause. A match means an ACK, and VerifTrameRx is set to 1. The literal 1 says nothing about its meaning. It also overlaps with other 0x01 values used in the protocol, such as the identification command and the system reboot number. A reader could confuse them.

I'm replacing the literal with a named acknowledgement constant on the shared HD1 holder, so it sits alongside the command numbers and group bytes the frame builders now use. I cast it to char exactly as before. Its value must remain 1, so behaviour does not change. A test should feed a frame whose ninth character is 0x01 and expect VerifTrameRx of 1 on both checks. A different byte there should still fail the ACK test. Other comparisons in this file probably deserve the same treatment later.